Several test helpers each build the same lesson-page scene by hand: PageManager, Game_canvas, zoom holder, scroll view, drawing surface, module and scroll bar. The copies have already drifted, since some set IsTask and GoUpCaption and some don't, and some add the zoom blocker. The page structure should be defined once, so all helpers build the same scene as Scenes.BuildPage and stay in sync when it changes.

Page(caption) builds its own copy of the page. It sets IsTask to true and builds ZoomHolder > ZoomBox > ScrollArea > ScrollView with a ScrollRect, a 1920×1080 Content, a DrawAreaScrolable with DrawSurface2, and a Module set as ModuleOfTask. It puts the caption in GoUpCaption and adds a 30×1080 GameCanvasScrollBar with Track, Arrows and the Scrollbar. Its doc comment says it matches Scenes.BuildPage, but nothing enforces that. Scenes.BuildPage adds a ZoomBlocker and uses a 1400-high Content, and the other helpers differ in smaller ways. I'm pulling the frame out of BuildPage into Scenes.PageFrame, with parameters for exactly the things that vary: isTask, goUpCaption, contentHeight and zoomBlocker, plus an out content. I'm not adding an options object or a builder, because these four knobs cover every caller.

For this helper the call is PageFrame(true, caption, 1080, false, out _). That keeps the current Page behaviour: no blocker, 1080 content, IsTask on, and the caption passed through. The other helpers switch over at the same time. A few of them change slightly, because the ones that never set IsTask, or that skipped the zoom nodes, now get the full structure with IsTask true. Their tests should still pass, but they need a check. A test should check that Page returns the object referenced by ModuleOfTask, that GoUpCaption equals the caption, and that DrawAreaScrolable, ScrollAreaRect and GameCanvasScrollBar are all set.